Enemy behaviour scripts look up sibling components with the old type-object lookup followed by a manual cast. That style is verbose, hides type errors until runtime, and is inconsistent. The lookups should be strongly typed so the compiler checks them, with no change in behaviour.

In CyclopeFoundPlayerBehavior.Awake I fetch EnemyBasicAI and CyclopeIdleBehavior by calling GetComponent(typeof(...)) and casting the returned Component. The explicit cast only fails at runtime if the type is wrong, and it clutters the code. The generic GetComponent<T>() returns the right type directly, so the compiler checks the type and the cast goes away. If the component is missing, both forms give null, so the null behaviour stays the same. I leave the eye lookup through transform.Find and everything after it untouched.

I am doing this across the enemy scripts, not just this one. That covers the idle, found-player and dead behaviours for the cyclope, daemon, arachne, automaton, bull and default enemies. It also covers spear lookups of ApplyBallistics and DamageArea, and GetComponents<Collider>() in DefaultDeadBehavior, which removes the per-element cast. No test needs a new assertion. Each enemy prefab should still wake up with its references set, as it does today.